The process-listing loop in the profiler names its process identifier `pid2`. That name says nothing and is easy to confuse with the `pids` array it is compared against. The local should get a descriptive name so the loop is easier to read and maintain. Behaviour must stay the same.

The loop walks `System.Diagnostics.Process.GetProcesses()` and copies each process's `Id` into a local called `pid2`. It checks that value against the `pids` array to set `isManaged`. It also compares it with `profilerClient.ProfiledProcess.Id`, when `Profiling` is set, to set `isProfiledProcess`. Nothing in the name explains what the "2" means, and next to `pids` it reads like an index or a second list. I'm renaming it to `processId`, which says exactly what it holds. This fits the other unclear locals being cleaned up alongside it, such as `first2`/`second2` and `size0`–`size4`.

This is a pure rename inside one method, so the loop bounds, the `break` on a match, and both conditions keep their exact meaning. I need to update every use within the loop body, and I should check that `processId` doesn't shadow or clash with another name in that scope. No new test is required. The existing process-list behaviour should still show managed processes, or all processes when `onlyManaged` is false, and mark the profiled one as before.